Each stream configuration should be able to report the address its stream is actually sent to, as a URL that a receiver or an operator can use directly. The SRT settings are getting this, but the plain MPEG2-TS transport type has nothing like it, so callers have to work out the destination themselves from the routing scheme, IP version, addresses and port. That logic should live with the settings type. The URL should use the scheme the decoder's receiver expects, put brackets around IPv6 addresses, and be empty when no address is configured.

Today this type's Equals, GetHashCode and ToString all check whether encryption is off by comparing Encryption with AES.None. The passphrase is compared, hashed and masked in the summary only when encryption is on. The AES "off" member is being renamed to NoAES across the types, and the SRT settings type gets the same rename. My guess is that this avoids confusion with other None values, such as the None = -1 now added to ModuleEndpoint. Every reference here has to follow, including the comment above the equality block. The behaviour stays the same: the passphrase still counts only when encryption is on, and ToString still prints a mask, never the value. Other uses of AES.None elsewhere in the project still need a look.

The type has no way to give its destination, so I am overriding GetStreamURL(unitAddress). The SRT version uses the unit address for a listener. This transport only sends to a target, so unitAddress is ignored. RoutingScheme picks the multicast or the unicast address, and IsNetworkInterfaceIPv6 picks the IPv6 or the IPv4 field. To decide on brackets I check for a colon in the chosen address rather than trusting the flag again. That way a mismatched entry still gives a well-formed URL. The port is BasePort, formatted with the invariant culture, so System.Globalization must be imported. A null, empty or whitespace-only address returns an empty string and never a half-built URL. The base class probably declares GetStreamURL as virtual or abstract; I need to confirm that.

Tests should cover four cases: IPv4 and IPv6 multicast, the unicast form for both IP versions, an empty result when the selected address is blank, and identical output whatever unitAddress is passed. Equality and hashing should also still ignore the passphrase when Encryption is NoAES.